Nothing checks that the interstitial ad requested in the first scene is actually shown once the preloader scene loads. I want a check that it appears there, with the expected ad unit, and never before. This must hold even when no earlier test has already loaded an ad.

The other jobs drive the game in-process through Play.Run and share state from one fact to the next. If an earlier test had already loaded an interstitial, a check here could pass or fail for the wrong reason. So this test starts the game as its own process instead: "dotnet" on play.dll, in AppContext.BaseDirectory, with stdin and stdout redirected. It writes the commands "frames 80", "show", "load preloader" and "show", then closes stdin and reads stdout until the game exits. The 80 frames are meant to give the first scene time to make its request before the first look at the screen.

I split the output on "Scene " and expect exactly three pieces. The second piece starts with "preloader" and contains "Interstitial shown for ad unit ca-app-pub-0000000000000000/0000000000". The first piece contains no "Interstitial" at all. This pins down both that the ad is shown and that it appears nowhere before the preloader part of the output. It lives in its own class, AdJobs, apart from EngineJobs.